The switch on the HTTP save type in the authentication dialog uses the bare integers 3, 2 and 1. A reader cannot tell which saving mode each case stands for. The cases should name their meaning so the change-detection logic is readable and stays in line with the settings definitions.

When executeClick is set, the code switches on this.settings.HttpSaveType to decide which fields count toward the changed flag. Case 3 compares password, user and domain. Case 2 compares user and domain. Case 1 compares only domain. The numbers are magic values. Their meaning lives with HttpConnectionSettings, and if those values ever shift, this switch silently falls out of sync. I want each case label to refer to the named save-type constant on HttpConnectionSettings instead of a literal. A C# case label needs a compile-time constant, so those members must be const rather than static readonly. I still need to confirm that they exist with matching values (3, 2, 1) and are const.

Behaviour should not change: the same fields are compared under the same save types. Any value outside the three, including whatever "save nothing" is, probably still matches no case and leaves changed alone. Other switches or comparisons on HttpSaveType elsewhere probably deserve the same treatment and need a look. A test should check, for each save type, that changed becomes true only when one of the fields that type covers differs.